The UI tests that find windows through xdotool by name, such as Three-Phase question dialogs, the example host's window and the Help message, sometimes pick up or wait on windows that exist but are not shown. This makes the tests flaky. They should only see windows that are actually visible on screen.

In the DAI settings test, I take a snapshot of the top-level windows named Three-Phase. I then switch functions and wait for a new one to appear as the question. Both searches use "search --maxdepth 1 --name", which also lists unmapped windows. A hidden or not-yet-mapped window can then show up as "new", or already sit in the snapshot, and I end up answering the wrong thing. Instrument.Answer has the same problem: it checks that the window has gone by searching again, and a window that is only hidden still counts as present.

Adding --onlyvisible to every such search fixes this without a separate mapped-state check. The before snapshot and the wait condition must use the same filter, or the Except comparison breaks. The same flag is needed in Answer, in the Help test, and in the host-close test. That test also needs to keep clicking while the window stays visible, because the window may not take clicks right away. The test should still require exactly one more range request than before the question was answered.